Screens that build stored-procedure calls as SQL text fail whenever the current session identifier is not a plain number. The session ID is pasted into the EXEC text as-is, so a textual value breaks the statement, and the dataset, paging and search queries in the application-processing-action model and many other models stop working. The session ID should reach the procedures as a proper string literal, and a missing session should still arrive as SQL NULL. Every model that passes the session ID this way needs the same fix so that no screen is left behind.

Each GET_DATASET builder in this model returns an EXEC string against SysDataSP. It appends @UserEntryID and @SessionID by concatenating the result of Utils.GetSessionValue directly, with nothing around it. This holds for the paged variant and for the RowFirstID, RowLastID, RowPreviousID and RowNextID variants. A value like 42 works unquoted. A textual session identifier such as a GUID-style token does not: SQL Server sees a bare word or a broken token and rejects the call. The same unquoted pattern appears throughout the model classes, whether they use named parameters, positional arguments, @p2, interpolated strings or an args array.

The fix is to wrap the session value at the point of concatenation so that a non-null value comes out in single quotes and a null comes out as the NULL keyword, not as the string 'NULL'. I'm adding a small helper, Utils.SingleQuotesExceptNull, for this. The project already has Utils.valNull, which these builders use for search and other models use for the EntryID fields. Its behaviour around empty strings and its quote flag is tuned to those callers, though, and reusing it would quietly change what a blank session produces. A helper whose one job is "quote unless null" reads clearly at every call site and is easy to apply across the project. I'm leaving UserEntryID unquoted, because it is probably numeric and the procedures probably type it that way. Quoting it as well would be a separate decision.

For edge cases, a null session value must give NULL, so a procedure that tolerates an anonymous call still gets a real NULL. I still need to check whether an empty string should count as null or become ''. I also need to check how the helper treats a single quote inside the value: it should double it so the literal stays well formed. The helper is also the natural single place for that escaping.

Beyond this file, every model that splices Sessions.SessionID into SQL needs the same wrapper. Some call Utils directly and some go through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils, so I'll follow the qualifier each file already uses. A project-wide search for GetSessionValue(Sessions.SessionID) should catch the rest. I also need to confirm that the procedures' @SessionID parameters accept a string type. Passing a quoted number to an int parameter would still convert implicitly, so existing numeric sessions keep working.

A test should build the GET_DATASET string for a session whose ID is textual and assert that @SessionID is followed by the quoted value. It should also build one with no session and assert that the text reads @SessionID = NULL, unquoted. Finally, it should cover a value containing an apostrophe, so the escaping behaviour is fixed in place whatever the helper ends up doing.